The statistics view crashes when a stat's preflop cell list or postflop hand list exists but is empty. Looking up the last hand on an empty list throws. An empty list should be treated the same as a missing one, with no hand queued for update, so the view keeps working for stats that have no hands yet.

Right now both branches check only for null before they call Last(). In the preflop branch that is StatData.PreflopDiagramData.PreflopCellDatas, and in the postflop branch it is postflopDiagramData.HandsIds. A null list sets lastUpdateHandUniqueId to null. A non-null but empty list reaches Last(), which throws on an empty sequence. The existing comments even admit that the empty case is not handled. The simplest fix is to widen each null check to also cover Count == 0, so an empty list takes the same path as a null one. I prefer that over LastOrDefault, because with LastOrDefault I would still have to handle a null element before reading HandId.

I'll update both comments so they no longer describe the throw. The rule that only the final entry is taken as the newest hand stays as it is. A test should cover three cases for each diagram type: an empty list gives a null lastUpdateHandUniqueId with no exception, a null list behaves the same, and a populated list still returns the last entry's HandId.